The encrypt and decrypt helpers in the Protocol class carry needless clutter. A second variable just aliases the key bytes, a separate UTF8Encoding instance is created even though the shared Encoding.UTF8 is already used a few lines away, and the decrypt helper stores its result in a temporary only to return it. This makes a sensitive routine harder to read and review. I want both helpers tidied so they read cleanly. Their behaviour must stay exactly the same: identical output bytes for the same input and key, so existing server traffic keeps working.

Both helpers turn encryptionKey into MyEncryptionKey with Encoding.UTF8.GetBytes. They then assign the same array to KeyArrayBytes and pass MyEncryptionKey and KeyArrayBytes as the two arguments to CreateEncryptor and CreateDecryptor. Both names point at the same array, so the alias adds nothing but a second name to track. The encrypt side also builds its own System.Text.UTF8Encoding just to encode textToEncrypt, while the decrypt side already uses Encoding.UTF8. The decrypt side ends by putting the decoded string into resultString and returning it on the next line.

My plan is to drop KeyArrayBytes and pass MyEncryptionKey for both arguments, encode the plaintext with Encoding.UTF8, and return the GetString result directly. I'm not touching the Mode, the Padding, the URL unescaping, the Base64 handling or how the streams are set up. This pass is only about readability, and any change to the cipher setup would break compatibility with data that is already out there. The one point I need to check is whether Encoding.UTF8 and a default-constructed UTF8Encoding give different bytes. GetBytes never writes a preamble, and both use replacement fallback rather than throwing on invalid input, so the plaintext bytes should be identical, including for strings with non-ASCII characters.

The method signatures stay as they are, so callers probably need no changes, though that is worth a quick search. The same tidy-up style is being applied elsewhere: unused statics, redundant casts and temporary variables. A test should encrypt a fixed string with a fixed key and compare the result to ciphertext produced by the current code. It should also round-trip a non-ASCII string through both helpers, including the URL-escaped form that the decrypt side unescapes.